The BPM quantize handlers in the node-mode controller stash 30000f/bpm and 15000f/bpm in a throwaway local, `dQuantizeTime`, before assigning it to `m_quantizeTime`. This adds clutter and nothing else. The code should read simply, with exactly the same quantize values and behaviour. This matches similar tidy-ups elsewhere in the project.

Right now each of the two handlers reads the BPM text from the `UIInput` on `m_inputBox_Bpm` and converts it with `System.Convert.ToInt32`. It then computes either 30000f/bpm or 15000f/bpm into a float local called `dQuantizeTime`, copies that into `m_quantizeTime`, and calls `quantizeButton()`. The local is used once and has no purpose. Its "d" prefix is unclear for a float. I'll assign the division straight to `m_quantizeTime`. The expression and its float type stay the same, so the result is the same.

I'm not touching edge cases. A zero BPM or non-numeric text in the label behaves exactly as before, because the conversion and the division are unchanged. Nothing else in this file needs to change. A test only has to confirm that, for a given BPM, `m_quantizeTime` still comes out as 30000/bpm and 15000/bpm in the respective handlers.